When a bank voucher in the base currency pays an invoice issued in a foreign currency, the voucher row should record how much of the invoice it settles, in the invoice's currency. That amount must use the exchange rate valid on the voucher's date. Any gain or loss against the invoice's own rate should be booked as an exchange-rate difference, so that open balances and currency results come out right.

The VDBank AfterUpdate step probably does not handle a voucher row whose currency differs from its source document's. Either it copies Amount into DocAmount without converting it, or it converts at the invoice's stored ExchangeRate and so shows no rate difference. I will fill DocAmount, RateDiffProfit and RateDiffLoss on VDVoucherRow during AfterUpdate. The voucher-date rate comes from GRCurValue, taking the latest ChangeDate on or before the voucher's DocDate. The difference is the paid base amount minus the document amount at the invoice's ExchangeRate. I do not reuse the invoice's rate for the conversion, because that would hide the difference entirely.

Edge cases: when the row and document share a currency, no conversion or difference should appear. If no GRCurValue row exists on or before the date, I should fail clearly rather than divide by zero. For purchase documents the sign of profit and loss probably flips, and that needs a look. The test pins one case: 10000 base paid at rate 100 against an SDInvoice at rate 95. It should give DocAmount 100.0, RateDiffProfit 500.0 and RateDiffLoss 0.0.